The data trend report doesn't build. It tests the test type against a site constant that the project no longer has. It uses the old nested setup type on the data trend reader. It still imports the CommonControls namespaces. It should compile and treat site tests the same way the other reports do.

At the moment the report's constructor reads the site and master test record only when m_testType equals TestConst.TestType.METER_SITE, and otherwise it reads a single component. ResetFullGraph declares its local setup as DataTrendFileReader.Setup. The new DataTrendFileReader takes a standalone DataTrendSetup and exposes it through its Setup property, so the nested type is gone. The other reports, including the harmonic, PT and basic-data reports, now settle on TestConst.TestType.siteTest. TestViewUserControl also exposes TestType as TestConst.TestType. I'll make the site-test check use siteTest so that every report agrees, and type the local as DataTrendSetup.

I'll drop the Ch alias and the using for CommonControls, since the other files are cutting that dependency too. I still need to check that nothing else in this file uses Ch or a CommonControls member. A test should confirm two things. A site test loads the site and master records before the data trend data is read. Any other type reads its component, and ResetFullGraph then loads the full record range.